In the SQL Server form, scripting a database twice in one session goes wrong. If I first script a database with the "data" checkbox off and then script the same database again with it on, the second file has the table definitions but none of the INSERT statements for the rows. Scripting with data on the first attempt works. A fresh script with data should always contain the rows, whatever was scripted earlier in the same window. Without that, users get silently incomplete backup or transfer scripts. A test should reproduce the sequence and check both files.

In bScript_Click the code looks up serv.Databases[sImeDB].StoredProcedures["InsertGenerator"] to decide whether the helper procedure exists and has to be created. That helper is only created when data is requested, and the table rows are later written through it. The first script runs without data, and it probably still enumerates the procedures of the database, so SMO caches that collection. When the second run asks for data, the helper gets created on the server. The cached StoredProcedures collection does not know about it, so the lookup done when the data is written probably finds nothing and the INSERTs are skipped.

The simplest fix is to call StoredProcedures.Refresh() on the selected database right before the lookup, so each click starts from what the server really holds. Creating a new Server object for every click would also work, but it costs a reconnect and throws away other state the form keeps in serv. Adding the new procedure to the collection by hand after creating it would need changes wherever it is created and could still drift from the server. A refresh on every click is cheap and also covers a helper that was dropped outside the form. I still need to check that refreshing before bCreateSP is decided does not change the case where the helper already exists from an earlier data script.

The test creates a scratch database with one table and one row holding Cyrillic text. It drives the form twice, first with ckbDanni off and then on. A timer fills in the Save As dialog and dismisses the final message. After each click the test waits until bScript is enabled again. It asserts that the first file has no INSERT. It asserts that the second file has both the CREATE TABLE and the exact INSERT line with N'Иван', read as Unicode. The cleanup disconnects serv, drops the database and deletes both files.